Once multiplayer matching ends, the race countdown holds on "0" for about two seconds, so the race starts roughly a second later than intended. Each number, including 0, should show for about one second, with the race starting about four seconds after matching ends.

When the state reaches MatchingEnd, countDownTime is set to Time.time + 4.0f. Each update casts countDownTime - Time.time to int and starts the race once that value is below 0. The comment says the value is truncated, and the race should start once the difference drops below 0. That does not hold, because the int cast truncates toward zero. Any difference between -1 and 1 becomes 0, so 0 is displayed for about two seconds. The start check only fires once the difference reaches -1, about 5 s after matching ends.

Mathf.FloorToInt rounds down instead. A difference just below zero gives -1 at once, and positive values give the same digits as before. This changes only the negative range, where the bug is. I also reword the comment to say "rounded down" so it matches the code. A test should pin three cases: 0 shows only while the difference is in [0, 1), a difference of -0.01 starts the race, and a difference of exactly 4.0 shows 4.